In the mode menu, the Normal and Expert items look the same whether or not they are selected. Which mode is active is hard to tell at a glance. The checked mode item should stand out with a highlighted background, the way a selected radio button does, while unchecked items keep their usual look.

The menus use the default professional renderer. For a checked ToolStripMenuItem it draws only a small check mark, so a mutually exclusive choice like Normal versus Expert does not read clearly as "this one is on". I want a renderer subclass, MyRenderer, deriving from ToolStripProfessionalRenderer, that overrides OnRenderMenuItemBackground. When the item is a checked ToolStripMenuItem, it fills the item's full rectangle, from Point.Empty to the item's Size, with SystemColors.GradientActiveCaption. Every other item falls through to the base method, so hover and normal drawing stay unchanged. The brush is disposed through a using block.

Overriding the renderer is simpler than owner-drawing each item or swapping icons, and it applies to any menu it is attached to. The catch is that a checked item no longer gets the base hover highlight. The class also still has to be assigned as the Renderer of the menu strip, which probably happens in the form setup. A check should confirm that toggling the mode moves the highlight.